The service picker in the task editor misbehaves in three ways. If the quantity field holds text that is not a number and the worker picks another service, building the new job service fails instead of falling back to a quantity of 1. Opening an existing task for editing does not reliably show the saved total: a total that differs from quantity times unit price should be shown exactly as saved. And the page echoing back the same picker index or the same field text should change nothing, rather than replacing the task's job service or re-running the price logic.

Today UpdateForSelectedIndex builds the new JobService with a Quantity taken from QuantityText. It treats an empty string as 1 and otherwise calls Convert.ToInt32, so text like "many" throws when the worker switches services. I'll use int.TryParse and fall back to 1 on any failure. That covers empty, non-numeric and overflowing text in one rule, but it does not match what the field shows for quantities below 1. A test should type "many" into the quantity, pick one service and then another, and expect the quantity entry to read 1.

The ServicePickerSelectedIndex setter always writes the field, raises the change and calls UpdateForSelectedIndex, which replaces the task's job service. If the page reports the index it already has, that throws away the current service and its edits. An early return when the value is unchanged stops this. The PerUnitText and QuantityText setters get the same guard: text equal to what the field already holds is ignored. I'm adding it to the existing check that a JobService is present, so a binding echoing the value back no longer rewrites BasePrice or the quantity.

For the total, the refresh method currently writes TotalText from JobService.ActualPrice, but only after QuantityText is assigned. That assignment runs through the setter, which probably recalculates the price and overwrites the saved total. I'll capture ActualPrice first. A new service, which is the forceUpdate case, should show BasePrice times Quantity. Otherwise the captured saved value is shown. I'm not using a plain "always recompute" or "always show ActualPrice", because each is wrong for one of the two cases. A test should set a saved ActualPrice of 150 on a service whose quantity times unit price is 180, open the editor, and expect 150.00 in the total entry. The existing check that quantity 3 gives 180.00 should keep passing.